The unsaved-changes warning icon is wrong when more than one settings page is edited. Each page only compares its own settings when it reports, so if I change the Input page and then change a General setting back to its saved value, the General page reports "no changes" and the warning disappears, even though the Input page still has unsaved edits. The warning should stay visible for as long as any page differs from the saved configuration. Loading, saving or discarding should still clear it.

Today the main view model registers a single handler on the Mediator for ViewModelMessages.UnsavedChanges, and that handler assigns the bool payload straight to WarningVisibility. The last message wins. Each page (InputPage, OutputPage, GeneralPage, DatabasePage, GndPage) judges only its own settings, so a "false" from one page hides the warning even when another page still has changes. The fix has to remember a verdict for each page and show the warning while any page is dirty.

The message carries only a bool and does not say which page sent it. I would rather not change the payload, because every page sends this message and load, save and discard probably send it too. Instead I hook each page's PropertyChanged and record the sender as the page that just changed. This assumes a page's property setter raises PropertyChanged before it sends UnsavedChanges, so I still need to check the page setters and confirm that order. When the message arrives, I add the recorded page to a HashSet if the payload is true and remove it if false. Then I reset the recorded page to null and show the warning if the set is not empty. A message that arrives with no recorded page is taken to come from load, save or discard, and it clears the set. This relies on those paths not raising PropertyChanged on a page just before they send the message, and that needs a look as well.

Tests should cover these cases. Dirtying two pages and reverting one keeps the warning visible. Reverting both hides it. A sender-less message clears everything. A PropertyChanged with no message after it must not leak into a later unrelated message, and the reset after each message guards against only part of that.